Two byte-handling helpers misbehave on malformed input. ToChangeCode, which turns numeric character references such as &#20013; or &#x6587; into UTF-8, fails when the input ends in "&" or "&#", and mangles a reference whose digits do not parse, such as "&#xzz;". IsUTF8 reports some invalid byte sequences as valid UTF-8. Malformed input should pass through unchanged, and invalid sequences should be rejected.

In ToChangeCode the loop tests sup[i] == 38 and then sup[i + 1] == 35 with no bounds check. A trailing "&" therefore reads past the end of the buffer, and a trailing "&#" probably starts a parse with nothing after it. I will require i + 2 < len before looking for the '#', so a short tail is copied as it is. When Convert.ToInt32 throws, the catch only logs the error. Execution then falls through to i = replen and writes (char)num, so the original text is lost and probably replaced by a stale or zero value. In that catch I will copy the '&' into rets and continue, so the rest of the text is copied one byte at a time and "&#xzz;b" comes out unchanged.

In IsUTF8, the last else branch does i++ and keeps going. A byte that matches no lead-byte pattern, probably a stray continuation byte like 0x80 or a byte like 0xF8, is skipped instead of rejected. That branch should return 0. The tests should pin "a&", "a&#" and "&#xzz;b" coming back unchanged, and IsUTF8 returning 0 for {0x61, 0x80} and {0xF8, 0x61}.